Each static class under On.Landfall.Haste, such as SkinUnlockedNotification and NotificationMessage, declares its own hook_ and orig_ delegate types by hand alongside its hook events. The same signature is written twice and drifts easily from the events that use it. Handler signatures and the public names hook_X and orig_X that modders already reference must stay the same. Only where these types are declared should change.

Today SkinUnlockedNotification holds four nested delegates: hook_OpenNotification and orig_OpenNotification, plus hook_ctor and orig_ctor. All four are EditorBrowsable(Never), and each takes the game's SkinUnlockedNotification instance as self. The events above them pass these types to HookEndpointManager.Add and Remove. Sibling classes repeat the same pattern, each with its own doc comments and attribute spelling. NotificationMessage also has a WaitAndClose pair that returns IEnumerator. RemotePlayerHudMarkerManager has a static Clamp with no self. I want the delegate types to live in a second part of each class, declared in one place, with the event code left alone. So I make the class partial and delete its delegate declarations here. I don't rename them or move them to the namespace, because handlers name them as SkinUnlockedNotification.hook_OpenNotification and that path must not change.

Every class I touch needs the same edit. The other partial half has to actually exist and supply every delegate with an identical signature. That includes the ctor pairs, static methods without self, return types, and extra parameters such as giver and duration. Otherwise the events stop compiling. A test should show the project still compiles. It should also show that subscribing and unsubscribing a handler through OpenNotification and the ctor event still wraps and unwraps the original.